Tapping one of the three AR mode buttons crashes the handler whenever the scene has no AR camera feed object, for example when the camera is unavailable or its permission is denied. The mode should still be stored, the button highlighted and the click sound played, and the background should change only when a feed exists.

Each of the three mode handlers in ARModeSelector does four things. It calls SetARMode on the ApplicationController, highlights the chosen image with SetActive, calls FindObjectOfType<ARFeed>().SetARBackgroundMode and plays the UI sound. FindObjectOfType returns null when no ARFeed is present in the scene. That probably happens when the camera permission is denied or revoked. In that case the call throws before the sound plays, although the mode has already been stored and the image highlighted. The test host is gaining grant and revoke commands that change a permission and return focus to the app, so this path will now be exercised.

I am adding a null-conditional to the ARFeed call in each of the three handlers. With no feed, that call is skipped and the sound still plays. I am not caching the feed in a field. The feed may appear or disappear as permissions change, so looking it up on each tap stays correct. Whether ARFeed itself reacts properly to permission changes still needs a look. A test should revoke the camera permission, click each mode button, and check that no exception is thrown, the highlight moves and the mode is recorded. A second test should grant the permission and check that the feed's background mode follows the button.